The teleport memory API class is named `MemApi_Teleport`. It is the one sibling with an underscore, next to `MemApiParty`, `MemApiZoneInfo`, `MemApiNavigation` and the rest. It should follow the same `MemApiX` naming, so the registration list and the MemoryApi namespace read consistently and the class is easy to find.

Right now the startup registration calls `Core.RegisterInstance<IMemoryAPITeleport>(new MemApi_Teleport())`. Every other line in that block uses the underscore-free `MemApiX` form. The class implements `IMemoryAPITeleport` and sets up the "Teleport" and "Teleport.ChatMessage" IPC subscribers in its constructor. Renaming it to `MemApiTeleport` means changing the class declaration, the constructor name, and this `new` expression together, or the build breaks. The file holding the class is being moved to match the new name.

I am leaving the interface name `IMemoryAPITeleport` alone, even though it also differs from the `IMemApiX` pattern. Renaming it would touch every consumer that resolves it, and that is a separate decision. The behaviour stays the same: same interface key, same constructor body. I still need to search the project for any other references to `MemApi_Teleport`, including reflection or string lookups. The check worth pinning down is that the project builds and resolving `IMemoryAPITeleport` still returns a working instance.